The function-key UI has no way to ask whether a frame model supports the background image mixer (the Mix BG key) or loading stills straight onto layers (the Still key). Keys then show up on frames that cannot run them. Callers should be able to ask a model directly.

ModelInfo holds the model, its name and its HardwareType, plus equality that compares all six fields. It has nothing that says what the hardware can do. Anyone deciding whether to offer Mix BG or Still keys would have to compare hardware types inline, and those checks would drift apart. The rule is small. The background mixer runs on Spider0806 and on Cricket, the two platforms with frames of their own. Stills-to-layers is Spider0806 only. I'll put this behind one question on ModelInfo that takes a capability enum. That way more features can be added later without new methods on the model. Any capability it doesn't know answers false.

The edge case is a model outside the catalog, such as a custom or virtual one. The system manager's master-frame lookup covers this by building a ModelInfo from the system's hardware type, so the check still gives a sensible answer. Tests should pin down each hardware type against both capabilities, including false for Cricket stills and for every other hardware type.